The OK button on the record dialog takes its caption from a label identifier that no longer gives the right text. The button should show the correct, localized confirm caption so users can tell what it does in every supported language.

Right now the dialog builds `Btn_Ok` with `DmsLanguage.GetText(LabelId.S_LABEL_74)`. `Btn_Cancel` next to it uses the plain key "CANCEL". The `S_LABEL_74` entry is the problem. It probably belongs to an older naming scheme of the `LabelId` set that is being cleaned up, and it does not give the caption this button needs. The fix is to point the button at the proper entry, `LabelId.LABEL0352`. I am not switching to a raw string key like the Cancel button, because the typed `LabelId` keeps the lookup checked at compile time.

Nothing else about the button changes: its name, its width of 100 and its place in the right-to-left button panel stay the same. Elsewhere in the project, other references to retired identifiers such as `L0433` are being replaced as well, and any remaining uses of `S_LABEL_74` still need a search. A test should check that the OK button's text equals `DmsLanguage.GetText(LabelId.LABEL0352)` in each supported language.